SecureFile requires every caller to say whether it is encrypting, even though encrypting is the usual case, and its flag is misspelled as EngryptFlag. Callers that just want to encrypt a file should be able to pass only the file name (and optionally a password).

SecureFile takes strFileName, a required Boolean EngryptFlag and an optional NewPassword. When the flag is True it encrypts the buffer with EncryptFile, using the passphrase or NewPassword; otherwise it goes the other way. Because the flag is required, every caller has to spell out True just to encrypt. I want the flag to be optional with a default of True, renamed blnEncr to fix the misspelling and match the module's naming style.

Making it optional before NewPassword is allowed, since NewPassword is already optional. Existing positional callers keep working. Any caller that passes the flag by name as EngryptFlag:= would break, so I still need to search the project for that. The body only uses the flag in the one If test. A test should check that SecureFile(name) gives the same bytes as SecureFile(name, True), and that passing False still decrypts.